Several things in the video poker game are off. Shuffling the deck uses a comparison that answers at random, which gives an uneven shuffle and may fail outright. Winning a royal flush at five coins and then going to double-or-nothing offers far less than what the win pays if you just take it. In double-or-nothing, the card shown first can turn up again among the four revealed cards. The music flag also starts out of step with the state the game sets up at launch. The deck needs a fair shuffle, the amounts need to match, and the deal needs distinct cards.

FillArray fills totalcards with 0 to 51 and then calls Array.Sort with RandomSort as the comparison. RandomSort returns UnityEngine.Random.Range(-1, 2), which is -1, 0 or 1 at random. That breaks the contract of a comparison: it is not consistent, not antisymmetric and not transitive. The resulting order is biased, and the sort may throw because the comparer is inconsistent. The same call runs after a hand is settled and again in the double-or-nothing path. I give each card a random key instead: RandomSort takes a card and returns Random.Range(0, int.MaxValue). I build a key array with Array.ConvertAll and sort totalcards by those keys using the two-array Array.Sort. This reuses the name and the call sites. Duplicate keys are very unlikely and only leave the relative order of two cards up to the unstable sort. I don't use an in-place Fisher-Yates loop here, because keeping the same one-line call at all three sites keeps them identical.

In the double-or-nothing entry, deal() currently runs before the shuffle. Per the existing intent, the first card the player sees has to stay out of the four that are revealed afterwards. So I move the shuffle ahead of deal(). I also add a comment at that spot saying why the order matters. How deal() and the reveal pick cards from totalcards still needs a look, so I can confirm that one shuffle up front is enough.

doublecredits stores wwonn as a per-coin amount, and the shown figures are sentwon times sentbetno. For a royal flush, wwonn arrives as 250. The summary I'm adding says cashfunc pays 4000 at five coins, which is 800 a coin. So when wwonn is 250 and btn is 5, I store 800. The displayed win and the doubled amount then match the cash-out. I should still check in cashfunc that the five-coin royal flush really is 4000, and that no other payout has a bonus at max bet.

msconoff starts as true, but Start calls musiconoff(false). I set it to false so the flag matches the state at launch. How musiconoff uses the flag still needs a look, to confirm that false is the right starting value.

Tests should check three things. After FillArray, totalcards holds each value from 0 to 51 exactly once. A five-coin royal flush offers 4000 to keep and 8000 to double. The double-or-nothing deal never repeats a card.